The renderer tests for each platform register their renderer by hand before rendering, so nothing checks that a platform's Forms.Init actually picks up the exported renderers. The tests should rely on Forms.Init registration, the same way a real app does.

Today the Android test calls Forms.Init(context, null) and then calls Registrar.Registered.Register(typeof(ObviTro), typeof(ObviTroRenderer)) itself. The iOS, UWP, WinRT and WinPhone tree map tests do the same, and so does the iOS tab view test. Because of that manual call, the tests pass even if the ExportRenderer attributes were missing or wrong. The only reason for the Xamarin.Forms.Internals import in these files is Registrar, so the import can go together with the call.

I'm exporting the renderers through assembly-level ExportRenderer attributes in build files, with one attribute per renderer, and letting each platform's Forms.Init register them. In this file that means dropping the explicit Register call and the Internals using. A separate test should check that after each platform's Forms.Init, Registrar.Registered.GetHandlerType returns that platform's renderer for the tree map, and for the tab view on iOS. Since those Init calls run one after another, the tests need a shared collection so they don't run in parallel.